When sending the crash log to the server fails, the popup still says the transfer completed and marks the task as done. The user is told the log reached the server when it did not. Completion should only be reported after a successful send. A failure should show a failure message and leave the task incomplete.

Right now the progress handler sets CurrentJobState to TRANSFERING_TO_SERVER and calls SendToServer synchronously. After that call it unconditionally sets Message to the "전송 완료" text and HasCompletedTask to true. SendToServer wraps the CrashBrokerForServer.SendLogToServer call in a try with an empty catch. Any exception is swallowed, control returns normally, and the caller reports success no matter what happened.

I'll move the success message and HasCompletedTask = true into the try block, right after SendLogToServer returns. The catch will set a "전송 실패" message and leave HasCompletedTask alone. Changing SendToServer to return a bool and branching in the caller would also work. Keeping the state updates next to the call is smaller, and the caller then just invokes it.

A test should force SendLogToServer to throw, then check that the failure message is shown and HasCompletedTask stays false. A second test should check that a normal return still yields the completion message and the flag.